Loading the event position table breaks on devices set to a locale that uses a comma as the decimal separator: values like "1.5" fail to parse, so positions can't be loaded. The X, Y and Z position columns should read the same way on every device, always treating a dot as the decimal separator, whatever the system culture.

Right now the loader in CSVAccreditEventPos reads fPosX, fPosY and fPosZ from columns 2, 3 and 4 with plain float.Parse. That uses the current thread culture, and the comment above it already admits that the file's decimal separator must match the device culture. Under a comma-decimal locale, "1.5" fails to parse. The data file is authored once and shipped to every device, so the culture used to read it should be fixed. The fix is to pass CultureInfo.InvariantCulture to each of the three parse calls. I could instead set the thread culture globally, but that would change formatting everywhere else in the app. Rewriting the data to suit one locale doesn't help either, since players use many locales. I also need to update the comment so it says the file must use a dot.

Other numeric parsing in this class, and probably in sibling CSV loaders, likely has the same problem and should be checked. A test should set a comma-decimal culture such as de-DE, load a row with "1.5", and confirm the value comes out as 1.5.